The Form module's business and data code is full of redundant conversions and casts. Examples are calling ToString() on values that are already strings, Convert on values that already have the target type, and casting readers to IDataReader. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In this file, the two loops over the aquarium dictionary build the insert and update XML. Each one splits the key with pair.Key.ToString().Split('.'). Because aquarium iterates as KeyValuePair<string, string>, the key is already a string, so the ToString() call does nothing and only suggests a type the key doesn't have. Calling Split directly on pair.Key gives the same array. Null keys aren't a concern, since dictionary keys can't be null, and ToString() would have thrown on a null anyway. The empty-value handling stays the same: insert skips an empty text, and update deletes the stored translation.

This cleanup belongs with similar fixes elsewhere in the module. The export passes FormItemID straight to string.Format. OuterXml is used without ToString(). SubmitByEMail is tested as a bool without Convert.ToBoolean. The nullable int cast on _portalID and the IDataReader casts on SqlHelper.ExecuteReader results are dropped. No test should need to change. Existing insert and update tests of translations with dotted keys should still produce identical XML.